The "Xã mới" entry under 1.Mã chung opens a blank placeholder window titled VTAI_MA_XA. Users need it to list and maintain the wards of each district, with columns for province code, district code, ward code and name. Without it, ward codes cannot be kept.

Today VTAI_MA_XA is a partial class deriving from Cthuvien.fnhap, and its constructor only sets Text to the class name. The menu opens it, but it shows nothing. The sibling code-table screens (provinces, districts, shifts and others) are turning into thin subclasses of QuameFen.Forms.Ma.ma_chung. Each passes a caption, a stored procedure name and a column spec string in the form "field:Header,...". Following that shared pattern is better than hand-building another fnhap form. It keeps list behaviour in one place, and the ward screen mirrors VTAI_MA_HUYEN with one more key level.

I pass "Xã", "PBP_MA_XA" and the columns ma_tinh, ma_huyen, ma and ten. The class no longer needs partial, since there is no designer half. It stays in COD.Forms.Ma, so the menu's reference should still resolve, though that is worth a check. I still need to confirm that PBP_MA_XA exists and returns those fields. A test should open the screen and see those four headed columns.